Typing into a combo box should open it and pass on the key that opened it. Today some keys, such as punctuation, probably arrive as nothing, so the first character is lost. Every key the user types should reach the combo unchanged.

SendKeyDown takes a WinForms Keys value and turns it into a WPF Key by parsing its enum name. It then asks KeyInterop for the virtual-key code and presses that through InputSimulator. This only works when both enums spell the name the same way. Enum.Parse is case-sensitive, so names that probably differ only in case, such as Oemcomma against OemComma, fall into the catch and become Key.None. The keystroke that opened the combo is then never replayed. The round trip is needless anyway: a WinForms Keys code is already the Windows virtual-key code. So I cast it straight to VirtualKeyCode and drop the parse, the fallback and the WPF interop.

One edge case is modifier bits. A Keys value that carries Shift or Control flags would give a code outside the virtual-key range. I need to check that callers pass the KeyCode part only. A test should press a key whose names differ between the two enums, for example comma, and confirm the matching virtual key is sent. It should also confirm that a plain letter still arrives.